Uploading or lifting a custom no-fly zone fails in two situations. On machines whose installed UI language uses a comma as the decimal separator, the zone's centre longitude and latitude reach the cloud service as something like "113,123456", which the service cannot read as a number. Separately, resubmitting a zone that was already saved locally throws, because its file already exists in the custom-zone folder. Coordinates should always go out with a dot decimal separator whatever the regional settings, and resubmitting a zone should replace its local copy instead of failing.

The no-fly zone code builds a parameter dictionary for the web request in at least two places. Each one formats `_mNoFlyZone.Center.X` and `Center.Y` as "longitude" and "latitude" strings by rounding to 6 places and calling `ToString(CultureInfo.InstalledUICulture)`. That ties the wire format to the operating system's installed UI language. On a German or French Windows the decimal point comes out as a comma, and the backend probably rejects or misparses the value. The request is machine-to-machine, so the format has to be fixed, and `CultureInfo.InvariantCulture` gives that. I'm leaving the `Math.Round(..., 6)` step unchanged. It still sets the precision, and only the separator differs between cultures.

The second issue is how the zone file is cached after the server accepts it. In three places, the async Task.Run branch, the synchronous branch after `webRep.ErrCode == 0`, and the lift path that checks `FiList` and the `.geojson/.json/.shp` extension, the code calls `File.Copy(_mNoFlyZone.CusPath, Path.Combine(_mCusZonePath, _mNoFlyZone.Id))` with no overwrite argument. A zone that is submitted again with the same `Id`, or lifted after it was uploaded, hits an existing destination, and `File.Copy` throws IOException. Inside Task.Run that exception is probably never observed, so the later steps in that task, such as the `Global.CommData.IsLinked` push, may not run. In the synchronous paths it escapes into whatever handler surrounds the call. The server has already accepted the new data, so the newest file should win locally, and passing `true` for overwrite says exactly that. I could delete the file first or check `File.Exists`, but both add a race window and extra code with no benefit.

The cases to watch: the destination is a file name built from `Id` with no extension, so overwrite replaces exactly that zone's cache and nothing else. A read-only or locked destination will still throw, which is reasonable. A problem with the source path is unchanged. The culture fix does not affect negative coordinates or values with fewer decimals, because invariant formatting still drops trailing zeros the same way.

I should search the rest of the project for other `InstalledUICulture` or `CurrentCulture` number formatting that goes to the server, and for other `File.Copy` calls into `_mCusZonePath`. This change covers the three copies and two parameter blocks in this file.

A test should set the thread and UI culture to something like de-DE and assert that the longitude and latitude strings contain a dot and parse back with the invariant culture. A second test should copy into a cache folder where a file with that `Id` already exists and assert that it completes and that the destination matches the new source content.